The user-management query service does not build against the current data-access enums. It still compares against `DatabaseFamily.SQLServer` and binds integer parameters with `ParameterType.Int32`, and neither name matches the names the rest of the codebase now uses. Its SQL Server detection and its base-party, offset and page-size bindings should use the current enum member names, so that the service compiles and behaves as before.

The service picks a string concatenation operator by checking `repository.Database.DatabaseFamily == DatabaseFamily.SQLServer`. If that is true it uses "+", and otherwise it uses "||". Later it binds `base_party_id`, `pg_offset` and, when `pageSize > 0`, `pg_size` as 4-byte integers of type `ParameterType.Int32`. The other query classes now spell these as `DatabaseFamily.SqlServer` and `ParameterType.Int`. Older spellings such as `MSSQL`, `SQLServer`, `PostgreSQL`, `Integer`, `PAR_IN` and `Binary` are being moved to `SqlServer`, `Postgres`, `Int` and `Blob`. This file is one of the remaining places that still uses the old names, so it probably no longer compiles.

The fix is a straight rename to the current members. I am not adding aliases to the enums, because every caller is moving together and aliases would keep two spellings alive. I will not change the semantics. The "+" versus "||" choice stays keyed to SQL Server, the size stays 4, and `pg_size` is still bound from `parameters.Count` only when FETCH was added. The `isOracle` and `isMySql` checks use names that are unchanged. Other files in the project may still use the old members and need a look. A test should confirm that a SQL Server repository still gets "+" concatenation, and that the three integer parameters are bound with the integer type and the same values under both pagination modes.